Several paint handlers in this form, and in another form, create GDI+ brushes and pens on every repaint and never release them. The settings form also leaves the SIP account picker dialog alive after it closes. Over a long session this leaks GDI handles and can eventually exhaust them. The objects should be released as soon as they are no longer used.

Each paint routine here builds a fresh LinearGradientBrush with new, and the border routine also builds a Pen, draws the rectangle with it and returns. Paint handlers run often, so each repaint leaves more native GDI objects waiting for the finalizer. The SelectSipAccountForm is shown with ShowDialog, and a modal form is not disposed when it closes, so it also needs an explicit release. The same leaked-pen pattern appears in a panel1 paint handler in another form, which needs the same cleanup.

A using block would be the more idiomatic fix. However, an explicit Dispose call right after the last use is the smallest edit, and it fits how these methods are already written. For the dialog, the selected account has to be read with getSelectedSipAccount before disposing, and the DialogResult is already captured by then. If drawing throws, the explicit call is skipped. That is acceptable here. A test would check that the handle count stays flat across repeated repaints.